MP3 files that carry only an ID3v1 tag, with no ID3v2 footer in front of it, are not handled: FindID3Tags does not report the trailing 128-byte tag as the tag range. MP3 comparison and tag handling should treat those final bytes as the tag region, so that files differing only there are handled correctly.

When FindID3Tags sees a trailing "TAG", it has a branch that calls SetFooterStart and sets hasV1Tags. That branch's comment says "We found v1 tag right at the end". Whatever its exact condition is, a lone ID3v1 block with nothing before it probably falls outside it. In that case neither footerStart nor hasV1Tags is set. Yet headerEnd is still forced to 0, which pushes callers into the end-of-file branch with no valid footer start. So the tag range comes out wrong.

The fix I want is the smallest one: an else branch on that same check. It sets footerStart to stream.Length - ID3V1_LENGTH and marks hasV1Tags, because when only the v1 tag is there, the tags start at its first byte. I'd rather not reshape the existing footer search. Callers already depend on headerEnd = 0 and the end-of-file path, so that behaviour stays. The test should build a 12000-byte zero-filled buffer with "TAGSong" at length − 128 and pass it as a MemoryStream. It should assert that tagStart is length − 128 and tagEnd is length − 1, so both ends of the range are pinned down.